When the server refuses a request, the player often gets two prompts for one refusal. Claiming a prayer box a second time shows "OpenBox_HaveGot" more than once. Entering the nest dungeon without the required progress stacks a second prompt box on the first. Accepting an unready team shows the message box and also a bare "PLAYING_TEAM_NOT_READY" prompt. Each refusal should be announced once, by the message that best explains it. Award grids also show only a count, with no item icon, and tapping one does nothing. They should show the icon and open the item's tip when tapped.

In these UI playback tests, the refusals now pass on weak checks. The re-claimed box only checks that "OpenBox_HaveGot" appears somewhere on the screen. The dungeon refusal finds its useful text in "PromptBox(Clone)#2", and that numbering only exists because another prompt box sits before it. The team test checks the message box "Hero_p18mPLAYING_TEAM_NOT_READY" and never checks that nothing else fired. So the client probably has a general path that turns any refusal code into a prompt, and then the screen-specific handler adds its own. The duplicates are a real fault that the tests have been accepting.

I want one prompt per refusal, and the one that remains should be the specific handler's. It names the dungeon ("playing_dungeon_nestPRIORITY_NOT_REACHED") or the hero, and the generic one only repeats the bare code. Removing the handlers' messages instead would lose that context, so the general path should give way whenever a handler deals with the code. I still need to check how that path decides. A refusal code with no handler must still reach the player, so the general prompt cannot simply go away. I also still need to confirm the box case: it may be two handlers both prompting rather than the generic path, and the fix there could differ.

The second need is the award grids. The dungeon clearing panel's BagGridWidget shows a Count of "2" but no Icon. I want it to load the item's icon and, on a tap, open the bag tips with the item's name in its quality colour, "<color=ui_color_qtwhite>item_hp_small</color>". The welfare panels use the same widget: the online gift list, and the seven-day grid, where a tap should also select that day and show its prize. If the icon and tap behaviour live in the shared widget, every panel gets them at once. Doing it per panel would repeat the work and let the panels drift apart. Where to hook it still needs a look. The seven-day case also shows why this matters: tapping day 2 must not grant day 2's gift, because that day is not reached.

For the tests, the box check should count matches of "\"OpenBox_HaveGot\"" and require exactly one. That needs Regex in this file, so I have to check that its using directive is present. The dungeon refusal should expect the handler's text in the unnumbered "PromptBox(Clone)" and assert that "PromptBox(Clone)#2" does not appear. The team case should keep the message box assertion and add that the bare quoted "PLAYING_TEAM_NOT_READY" does not appear.

The boss test has to tap the clearing grid before its screen dump, so the dump includes the open tip. That screen should then show the Count, the Icon and the tip's name line. Because a step is inserted, I must make sure the later screen indices still point at the leave and role-info screens. The "show" after leaving stays the fifth screen, so screens[4] keeps its meaning.

In the welfare test, the seven-day flow gains a day-2 tap before a claim attempt and a day-1 tap before the real claim. That adds a screen, so the accepted-state assertions move from screens[3] to screens[4]. The new screens[3] should show "ui_welfare_seven_addup 2" with the prize icon and no "item_strength_stone * 2" grant. The online panel should show its grid icon. Together these checks pin down both the single prompt and the item display.